Every message box in this customer balance form captures the result of MessageBox.Show into a throwaway local such as num, num1 or num2, casting it to int, and the value is never read. This applies to the error handlers, the empty-grid and empty-message warnings, and the save confirmation. It clutters the code and produces unused-variable warnings. I want these calls to simply show their messages, with no leftover locals or casts. Every message, caption, button and icon must stay exactly as it is today, so users see no difference.

Right now each call to MessageBox.Show in this form assigns its DialogResult to a local, cast to int. The SqlException and Exception handlers use this pattern, with captions like "Error - 91", "Error - 95", "Error - 223", "Error - 227", "Error - 316" and "Error - 320". So do the "Must be one value in Data" warning when dgvCustBalance has no rows, the "Record Saved Successfully" message after DGVBIND, and both "MESSAGE SHOULDN'T EMPTY" checks on txtMessage. None of those locals is ever read. The dialogs only have an OK button, so there is no decision to branch on. The assignment is noise and each one raises an unused-variable warning.

The fix is to call MessageBox.Show as a statement and drop the assignment and the cast. I considered a shared helper for the repeated error-box pattern. I'm not doing that here, because the captions all differ and the goal is only to remove dead locals without changing behaviour. A discard would also remove the warning, but it still implies the result matters when it doesn't. A bare call says what the code actually does.

There are a few things to watch. Some blocks use different local names: num inside the catch blocks, num1 and num2 in the save path. Each of those is declared in its own scope, so removing them can't collide with anything or break a later reference. I should still search the file for any leftover read of num, num1 or num2, in case one is used somewhere I haven't edited. In the empty-message branches, the call to txtMessage.Focus() after the dialog has to stay in the same order. The save path keeps its current behaviour: DGVBIND runs before the confirmation, and no transaction covers the loop, as the existing comment notes. I'm not touching that here. The finally blocks are unchanged.

Testing is mostly a matter of confirming nothing changed. The project should build with those unused-variable warnings gone from this file. Manually, saving with an empty grid should still show "Must be one value in Data". A successful save should still refresh the grid and then confirm. An empty message should still warn and put focus back on txtMessage. A forced SQL failure should still show the same text with the same "Error - NNN" caption and Hand icon.